Two store bugs need fixing. A non-round price in cents is shown wrong: 1999 becomes "$19" when it should read "$19.99". Also, once the store window or the purchase success window has been destroyed, it still reacts to later purchases. A purchase made from elsewhere should leave the loader count and the window stack alone. The store tests should cover both cases.

The price text comes from baseValue / 100, and that is integer division when baseValue is integral, so the cents get cut off. I want round amounts to keep going through Tools.FormatCurrency, so 25000 still shows as 250, and non-round amounts to show two decimals with the invariant culture. In the test I set storeProductsData with baseValue 1999 and the "$" symbol and check that priceText reads "$19.99".

For the second bug, StoreWindow and PurchaseSuccessWindow subscribe to the static IAPManager.purchaseEvent and never unsubscribe. A destroyed window probably keeps getting OnPurchase and OnPurchaseEvent calls, which would touch loaders and reopen the success window. Each window should drop its handler in OnDestroy. The test destroys both windows, adds one loader, and buys through IAPManager.BuyProduct directly. After the third purchase it checks that loadersCount is still 1 and that the window state machine has no "PurchaseSuccessWindow" state. Other static-event subscribers may need the same check.